The Sound class exposes a public constant for how many animation samples are taken per second of audio, but its name is misspelled as ANIMATION_SAMPLEERATE, with a doubled E. The misspelling is awkward to type and search for, and it is confusing for anyone reading or referencing it. It should be spelled correctly. Separately, in the loading coroutine, the local holding the download address is called fileName even though it can carry a "file://" prefix. That name should say it is a URL. Behaviour must not change.

The constant sets the number of animation values per second of audio and is 60. Inside the file it is used in three places. When a clip fails to load (loadState is Failed), it builds a one-element silent FloatBuffer. It gives the divisor for sampleBinSize, computed from clip.frequency. It builds the final FloatBuffer passed to animation. The fix is a plain rename to ANIMATION_SAMPLERATE at the declaration and at all three uses. The value stays 60, so bin sizes and buffer lengths are the same as before.

I could keep the old name as an obsolete alias forwarding to the new one, so that outside callers keep compiling. But the constant is public, and I expect no other file to reference it. A one-off alias would only keep the typo alive. I still need a project-wide search for ANIMATION_SAMPLEERATE to confirm nothing else uses it, including scripts or inspector-facing code. Because it is a const, anything compiled separately against it would have the value inlined. Rebuilding picks up the new name, and the value does not change.

In LoadCoroutine, the string passed to WWW is built from downloadPrefix and GetOggFilePath. In Studio the prefix is "file://", otherwise it is empty. It is really a URL, not a file name, so I rename the local to url. This is purely local, and WWW receives the same string. There is no logic to test. The compiler checks the work, and a quick load of a sound should confirm the animation buffer still has the same length and rate as before.